In the RDK.RenderContent code that builds the task menu, a local variable holding the built MenuTaskCollection is called `origins`, even though it holds tasks built from a single root origin. The name misleads readers about what the collection holds. It should be renamed to say what it is, with no change in behaviour.

The method gets a MenuTaskOriginFactory for the on-item case and asks it for one root UICommandOrigin. It then creates a MenuTaskCollection and calls Build with that root origin and bOnItem. Naming the collection `origins` mixes it up with `rootOrigin` and `originFactory`. What Build fills is a collection of menu tasks, so `tasks` matches the type and its job. This matters all the more because TaskTypeListBuilder and supported_task_ids are built right below it and deal with task ids.

This is a local rename only. I have to update every use of `origins` later in the same method, and I still need to check that nothing else in that scope is already called `tasks`, so the new name neither clashes with nor shadows another variable. Since the logic does not change, there is no new behaviour for a test to pin down. Compiling and running the existing menu-building tests should be enough.